A bounty NPC should not take the game down when a ringtone file is missing or fails to load. Today the ringtone is configured straight away, so a failed load probably ends in a null reference crash when the bounty is created. A missing sound should only mean silence. The bounty also has to keep working with the current movement and messaging code. It should still wander while idle and hijack a ship or blast off once its escape move finishes. Its Bounty Station notices should still reach the player's phone when it escapes, hijacks a ship, or triggers the contact tutorial.

In its setup the bounty picks one of two ringtone names at random and takes the sound from `AudioManager.GetSound`. It then sets `Loop`, `RelativeToListener` and `Volume` on the result without any check. Later it reads `ringtone.Status` when a ship is hijacked. If the lookup can return null for an absent asset, which the other callers now guard against, the first property set throws. The warp gate's `warpSound` and the heartbeat sounds are being treated the same way: a failed lookup falls back to an empty sound.

I will use the same fallback here, `?? new SFML.Audio.Sound()`, rather than adding null checks around every use. An empty `Sound` accepts `Loop` and `Volume`, reports a stopped status and plays nothing. That leaves the setup, the pause and stop checks and any later play calls unchanged, and a null check is easy to forget at one of those points. Skipping the ringtone altogether would need a flag at each use, which is more code for the same silence.

Two other things in this class follow code that is changing elsewhere. First, the locomotion state that marks a finished move is now named `idle` rather than `stop`. Both the idle wander branch and the escape branch compare against it, so both must follow. I still need to check whether `LocomotionState` keeps a `stop` value. If it does, the escape branch could silently never fire. Second, the messenger's text call now takes two more arguments. The new buddy code calls `AddMessage(name, text, null, 0)`, so I will pass `null, 0` at the three `AddTextMessage` calls: the warp escape, the hijack and the contact tutorial. I should check what those arguments mean so these stay plain, notice-only messages.

A test should build the bounty with a ringtone name that does not resolve and confirm there is no exception. It should then drive the bounty through an escape ending in a hijack, which reads `ringtone.Status`. Another test should pin down that an idle bounty with `BountyMoveState.idle` starts its idle timer logic. A third should check that a bounty that has finished moving with `BountyMoveState.escaping` reaches the blast-off path and posts the "hijacked a ship" message.